Searches for images run on a background thread, and their events (each match, progress, aborted, completed) are raised on that thread. A window that shows the results, such as a board filling up with found images from a Search... command on the showroom's menu, can't safely touch its controls from those handlers. Consumers need a way to ask the search to raise its events on the thread of a given window. When no window is given, events should still be raised on the search's own thread as they are now.

Right now the search loop checks m_Aborted and raises SearchAborted. For each file it wraps the path in an ExaminedFile and raises SearchResult when Matches(file) holds, m_ReportResults is set and there are subscribers. It raises SearchProgress with (i + 1) / files.Count, and SearchCompleted at the end. All of this happens directly on whatever thread runs the search. A UI subscriber would have to marshal every handler itself. Forgetting that is easy, and the failures would be cross-thread control access.

I'll follow the familiar ISynchronizeInvoke pattern that Timer and FileSystemWatcher use. That means a public SynchronizingObject property, null by default, plus a private Report helper. When the object is set and InvokeRequired is true, the helper calls Invoke. Otherwise it runs the delegate inline. I'm choosing Invoke over BeginInvoke on purpose. The SearchResult args wrap an ExaminedFile that gets disposed when the using block ends, so the handler has to finish before the loop moves on. Waiting also keeps the order of events intact, with results before progress and completion last. I'll move the m_ReportResults, m_ReportProgress and null-subscriber checks inside the delegates so they're evaluated on the target thread at raise time. Matches(file) stays on the search thread so the heavy work isn't marshalled.

A caller then sets SynchronizingObject to the control that shows the results before starting the search, the showroom's controller in this case. A test should drive the menu command end to end. It should check that SearchCompleted fires on the test's UI thread, and that the board lists exactly the expected matching files. It should pump messages while it waits so the synchronous Invoke calls can complete.